The sales screen (wcr50c, opened from pcr08f) has no test covering how it behaves when it is started. It should refuse to begin a sale for a branch that has no parameters, meaning no CMFil row joined to its CMEmp company. When the parameters do exist, it should continue to the cash-day check and stop with the evlavo07c message if the company's cash day (CMEmpDtaDi) is not today. Both refusals need to be pinned down by tests so that later changes to the panel or its loading cannot silently let a sale start where it should not.

Today wcr50c is loaded the way pcr08f loads it, through GeneXus.Metadata.ClassLoader from the fldcrwp3 assembly, and then run via its execute entry. On opening it probably looks up the branch parameters first and puts an error in Gx_msg when they are missing. With parameters present it runs the cash-day routine evlavo07c, which compares CMEmpDtaDi against today. None of this is tested yet, and the exact signature and message text still need confirming against the panel itself.

I want one fact that drives the panel through ClassLoader exactly as the caller does, rather than constructing it directly, because the loading path is part of what needs covering. The arguments are company 932, branch 1, a name, two dates, a zero, user level 1 and "SUPERVISOR". Gx_msg is read back through reflection. Company 932 probably is not used by other data, so I clean CMEmp and CMFil for it before the test and again in a finally block.

The first assertion checks the exact missing-parameters text, including the padding on the branch number ("Filial   1"). I then insert a CMEmp row whose cash day is yesterday, plus a matching CMFil row. Yesterday is a date that can never equal today, so the mismatch is certain. For that case I check that the message starts with "* E R R O * SUPERVISOR A Data do Caixa : " followed by the dd/MM/yyyy date, and ends with "(EVLAVO07C)". I check the start and end rather than the whole string so the wording in the middle can change without breaking the test.